The local debugger is launched with a log directory stored in a variable called tempPath. That path is really the shared app-data Logs folder, not a temporary location. The name misleads anyone reading or changing the startup code, so it should say what the value actually is.

When starting the local decoder processes, the code combines CommonDirectories.CommonAppDataFolder with "Logs" and stores the result in tempPath. It then builds dbgArgs as "-g -l " followed by that path and passes it to StartLocalDecoderProcess along with DbgPath. Nothing about the value is temporary: it is the persistent Logs folder under common app data. Someone maintaining this could reasonably think the debugger writes to a throwaway directory, or be tempted to "fix" it to use a real temp path. Renaming the local to logsPath makes its purpose plain.

This is a pure rename of a local inside one block. The value, the argument string passed to the debugger, and the order in which DbgPath and the command process start stay exactly as they are. Behaviour does not change, so no new test is needed beyond the existing startup path still building and passing the same arguments. I should still check the rest of this method for other uses of tempPath so the rename is complete.